Saving or loading a BlockSequenceList by file name can leave the file open. Load never closes its reader, and Save skips closing if writing throws. This leaves the file locked, so later saves, loads, or deletes of the same file can fail. Both methods should always release the file, even when an error occurs.

Right now Save(string) creates a StreamWriter, calls Save(tw) and then tw.Close(). If the inner Save throws, for example during XML serialization, Close never runs. The handle then stays open until the finalizer gets to it. Load(string) is worse: it opens a StreamReader, passes it to Load(TextReader) and returns without ever closing it. Every load leaves the file locked. I'll wrap both in using blocks so Dispose runs on every exit path, including exceptions and the early return inside Load. I'm keeping the explicit tw.Close() inside the using. It's redundant but harmless, because disposing an already-closed writer is fine.

The TextWriter and TextReader overloads should stay as they are. The caller owns those streams, so those methods shouldn't close them. A test should load a file and then immediately reopen it for writing or delete it. It should also force a serialization failure during Save and check that the file can still be opened afterwards.